Trader waypoints are tracked in one shared "already marked" list for the whole server. Once any player has been sent a spawner, every other player is skipped for it, so on multiplayer only the first nearby player ever gets the waypoint. Each player should get each spawner once on auto-scan. Also, `/findtraders radius` accepts very large values, which break the squared-distance math (for example 50000), and should refuse them as it refuses zero. Trader entities whose code has "trader" in the middle, such as `game:humanoid-trader-agriculture`, are not recognised and should be marked with their profession.

Today the server keeps one `HashSet<long>` called `marked`, loaded from `state.MarkedSpawnerPositions`. The scan skips a packed position that is already in it unless `forceReadd` is set, and only commands set that. The set has no idea who a spawner was sent to. So when two players are near the same spawner, the first auto-scan marks it for whoever it visits first, and the second player never gets a packet. That is the root of the multiplayer bug. Clearing or ignoring the set would bring back the resend on every scan cycle, which the set exists to stop. The right shape is one set per player, a `Dictionary<string, HashSet<long>>` keyed by `PlayerUID`. It is saved as `MarkedSpawnerPositionsByPlayer` in the state, and the scan looks up or creates that player's set before it loops over chunks.

Changing the stored shape means older state files with the flat list probably lose their entries on load. That is acceptable, because it only causes a resend. The clear command and the flush-to-state code both touch `marked`, so they need a look to make sure they work on the dictionary. While I'm in the packet, I'm also passing `state.Config.Pinned` through.

For the radius, the existing comment says r2 and dist2 only fit in an int up to 46340. So the command needs an upper bound next to the check that refuses non-positive values, and too large a value should return an error status. `IsTraderEntityCode` only matches paths that start with "trader-". I'm widening it to also match paths that contain "-trader-", which covers "humanoid-trader-agriculture" and still leaves "wolf-male" unmatched. `ExtractProfession` has to give "Agriculture" for that code. The existing case where "trader-clothing" yields "Trader" must keep working.

For the tests, I'm moving player setup into a `Join` helper so a second player, with its own client mod, can join after the server starts. The auto-scan test then expects 2 waypoints at the 2000-tick boundary and 0 on the next interval. That pins down both per-player delivery and per-player dedup. The radius test checks that both 0 and 50000 are refused, and a new profession case covers the humanoid-trader code.